A bike (charterstopbike) given a path with only one waypoint misbehaves. Once it arrives on the return leg, it tries to walk its waypoint index below the start of the path and errors out. It should go to that single waypoint and stay there without logging errors.

In charterstopbike, when isComplete is true and the bike is within 0.1 of Targets[counter], it decrements counter unconditionally and then checks whether counter equals 0. With a single child in pathsGiven, Targets has length one and counter is already 0 when the bike reaches it. Decrementing takes it to -1, so the check for 0 is never hit, and the next lookup of Targets[counter] probably goes out of range, which shows up as an error every frame.

The smallest fix is to decrement only while counter is above 0. The following counter == 0 branch then runs as it does at the end of a normal return trip. I'd rather not special-case one-waypoint paths during setup, because this guard covers any path that reaches index 0. A test should build a path with one waypoint at (0,0,2), run the bike at speed 5 for a second, and assert that its position prints the same as the waypoint with no errors logged.